Reading a configuration back from its in-memory arrays is wrong throughout `IfcConfiguration`. Each entry is an {object name, attribute array} pair, but the code reads the wrong slots. As a result, listing attributes, saving, copying, renaming a type, adding an attribute, looking one up and building the select string all skip the first element, pick up the wrong one, or fail with an out-of-range error at the end. Every one of these operations should see every configured object and attribute, in order, with the name and attribute slots read correctly.

Every loop in this class walks `aConfig` and the nested attribute arrays with 1-based counters: `_I`, `_C`, `_A` and `i` all run from 1 to `ALen(...)`. The counter is then fed straight into the `__Array` indexer. The pair is read as `aConfig[_I,1]` for the object name and `aConfig[_I,2]` for the attribute array, and single attributes as `aSingleConfig[_C]`. The indexer in this code is zero-based. So `[_I,2]` runs past the two-element pair, `[_I,1]` returns the attribute array where the name was expected, and the last `[_C]` of each loop is one past the end. The match in `AddAttribute` compares the wrong slot against `IfcObjectName`, so attributes may never join their existing object.

The same off-by-one applies to positions returned by `AScan`. In `GetAttribute`, `GetAttributesByType`, the delete/exists check and the select builder, `_AConf` and `_AAtt` are 1-based positions, with 0 meaning not found. They are used directly as indexes, so a found match returns its neighbour, or fails when the match is the last element.

I could rewrite every loop to run from 0 to `ALen - 1`. But the counters carry meaning beyond indexing. In the select builder, `if (i>1)` decides when to insert the ", " separator. The `AScan` results keep their 1-based meaning, and `0` still serves as the not-found sentinel that the `== 0` guards rely on. Rebasing the loops would mean touching those conditions as well and risks new off-by-ones. So I keep all counters and scan results 1-based, and subtract one only at the point of access. Pair slots become `[.., 0]` for the name and `[.., 1]` for the attributes.

Edge cases: the counters are `uint`, and `_C - 1`, `_A - 1`, `i - 1` and `_AAtt - 1` cannot underflow. The loops start at 1, and `_AAtt` is only used after the `== 0` early return. The same holds for `_AConf`, which has its own not-found return before use. For the two-dimensional reads, I cast to `int` first and then subtract, so the arithmetic stays in signed range. `AAdd` in `AddAttribute` must receive the live nested array at slot 1, not a copy, so the attribute lands in the stored structure. `GetAttributesByType` hands back that same live array, as its comment states. `AttributeNameCodeblock` is given elements by `AScan`, not indices, so it probably needs no change. `GetAttributesListByType` reads `aCfg[_I]` as a string and gets the same minus-one treatment.

Every access in the class needs the same adjustment for consistency. That covers the attribute listing, save, copy, type rename, add, lookup, the list-by-type helper, the existence check and the select string. I still need to check whether other classes index these arrays, or the result of `GetAttributesByType`, with 1-based positions. Those callers would now be off by one in the other direction.

A test should build a configuration with at least two object types and three attributes each. It should then confirm that the full attribute listing returns all six in insertion order, with no exception. `GetAttribute` should return the exact first and last attribute of a type and null for unknown names or types. Adding an attribute to an existing object type should append it to that object rather than create a second pair. A duplicate name within one object should return false. The select string for three attributes should come out as "a, b, c". Copy and type rename should act on every attribute, including the first.